The PlayMaker actions that unpack a WeltaLin VirtualCurrencyRechargeTime wrapper into PlayMaker variables use opaque local names. The single-value action uses pVCRT and vC. The array-index action uses vC for the wrapper and vC2 for the inner PlayFab object, so the same name means different things in neighbouring actions. Anyone maintaining these actions has to work out which layer each name refers to. The wrapper and the inner PlayFab model should have clear, consistent names in both actions, matching the clean-up in the other wrappers. Behaviour must not change.

Both actions do the same thing today. The single-value action casts VirtualCurrencyRechargeTime.Value with "as" to the WeltaLin wrapper. The array action does the same cast on VirtualCurrencyRechargeTime.Values[index.Value]. Each then reads the wrapper's virtualCurrencyRechargeTime field to get the PlayFab model. From that model they copy SecondsToRecharge and RechargeMax into the Int variables and RechargeTime.ToString() into rechargeTime. The array action also stores the wrapper in storeVirtualCurrentTime. The trouble is purely in the names. pVCRT says nothing, and vC is the PlayFab model in one action but the wrapper in the other. A reader moving between the two can easily mix up the layers, and it matters because only the wrapper belongs in storeVirtualCurrentTime.

I'll call the wrapper rechargeTimeData and the PlayFab model recharge, and use the same pair in both actions. That follows the pattern already used for the statistic and shared-group record actions, where the wrapper local ends in "Data" (statisticData, sharedGroupRecordData). I considered renaming only the array action, since that is where vC/vC2 reads worst. But then vC would still mean different things in the two actions, which is the confusion I want gone. The comment in the array action that names the variable which may be null also has to use the new wrapper name, or it will point at something that no longer exists.

Nothing about behaviour moves. There is still no bounds check on index.Value, and the "as" casts still give null for a foreign type, so the next member access throws. RechargeTime still formats with the current culture. Fixing those is separate work, and the existing comments already describe them. I need to be sure no other member in these classes already uses rechargeTimeData or recharge, and that the field VirtualCurrencyRechargeTime, which has the same name as the type, is still read the same way.

This is a pure rename, so no new test is really needed. If any test exists, it should check that a valid wrapper yields the same three values as before, and that storeVirtualCurrentTime holds the exact wrapper instance from that index, not the inner PlayFab object. The other files being cleaned up the same way probably deserve the same quick compile-and-run check.